When two races make peace because a mediator pressured only the receiving race, the mediator gets no credit. The credit is looked up on the initiator, which has no mediator. Peace brokered on either side should credit the race that actually mediated it.

In MakePeace, the check passes if either side carries the override. That is, either the initiator's attemptPeaceOverridePersistence points at the receiver, or the receiver's points at the initiator. The mediating race, however, is always read from the initiator's attemptPeaceOverrideMediator. If only the receiver was coerced, the initiator's mediator may be -1 or stale. We then index Level.races with the wrong value and either crash or credit the wrong race. The fix is to pick the mediator from whichever side's persistence matched. I check the initiator first, since that was the original assumption, and fall back to the receiver.

The case where both sides are set still uses the initiator's mediator, as before. A test should set up the receiver-only case. The initiator's mediator is -1, the receiver's persistence points at the initiator, and its mediator has enablePeaceMediator on. It should assert that the mediator's memoryEvents gains a PeaceMediator entry and that the receiver's persistence is reset to -1 afterwards. The reset logic further down probably needs a look to confirm that.